The lookup list with a leading "please select" blank, used by select boxes, is private to one list page. Other add/edit pages, such as the application services add page, build their own copies by hand. Every page should build these choices the same way from one place.

Today the dictionary list page has a private SelectList. It runs the SQL through Conn.GetRows, puts an OrderedDictionary at the front with an empty "value" and the PleaseSelect phrase as "text", and returns the ArrayList. The application services add page repeats the same steps inline, but it keys its blank entry by column name ("ApplicationID"/"ApplicationName"), so the two copies already differ. I'll move the function, made Public, into the shared nested class beside IIf-style helpers and LoadFormValue. It already reaches Conn and Language, so every page gets one version instead of another pasted copy. The list page then loses its private copy. It can also keep the two lists in fields and query once, not once per add/edit row.

One edge case is the key change on the add page. I still need to check how the select rendering reads each entry: by position, or by key. If it reads by key, the blank choice could disappear. An empty query result still yields a list holding just the blank choice. A test should check that the first item has an empty value and the PleaseSelect text, followed by the query rows in order. It should also check that the list page builds each list only once per render.